The team role list view still derives from the old view base and uses the older shapes of its neighbours. Its command-routing signature takes a page type, its grid is the former schedule control, and its static router registers against an unclearly named base list. Sibling views such as NoteEditorView and ContactInformationView already sit on ChildView with the note item grid. This view should match them, so the whole view family builds and routes commands through one shared base.

TeamRoleListView inherits ViewBase. Its RouteCommand override takes a CustomerProfilePage as the command parameter. The grid field and its construction in the designer code use ScheduleItem. The static constructor builds its CommandRouter with ViewBase.aln as the parent registration. Other views in the same family sit on ChildView after the same work: ProjectGridForm, TimeChartInfoForm, NoteEditorView and ContactInformationView. In those views RouteCommand takes CommandArgs, the grid is NoteItemView, and the base registration is ChildView.BaseRegistration. If this class stays on the old types it will probably stop compiling, or its override will no longer match what the base expects. So the fix is to bring it in line with them, not to keep a separate bridge.

I'll change the base class to ChildView and the RouteCommand parameter to CommandArgs. I'll switch the grid field and its instantiation to NoteItemView, and point the router's parent at ChildView.BaseRegistration. Some siblings also swap CommandRouter for AttributeCommandHandler and call Handle. I'll leave the router type and the call to commandRouter.a as they are here, as ProjectGridForm and TimeChartInfoForm do for the router type. That choice still needs checking against what CommandRouter exposes now. Any designer code, event handlers or filter logic that touches grid members specific to ScheduleItem needs a look too. A test should confirm the view is built with a NoteItemView grid and that commands routed to it still reach the base ChildView handlers.